This control subscribes to the application-wide window-size-changed event in its constructor and never unsubscribes. A control that leaves the window keeps reacting to resizes and stays referenced. It should listen only while it is in the window, and never twice.

In the constructor, after sizing imgDeleteSelection, the control adds EventAggregator_WindowSizeChanged to EventAggregator.WindowSizeChanged. The comment I'm adding treats the event as static, so the subscription outlives the control. Once the control is removed from the visual tree it keeps handling resizes, and the event keeps it from being collected. I can't just move the subscription into Loaded, because Loaded can fire more than once, for example when a tab is switched back. Each firing would then stack another handler.

So I keep the constructor subscription and unsubscribe in Unloaded. In Loaded I remove the handler and then add it again. Removing a delegate that isn't attached does nothing, so this works whether Loaded follows the constructor or a later Unloaded, and it leaves exactly one handler. A test should load, unload and reload the control, then raise the event once and check the handler runs once. It should also check that after unload the handler doesn't run at all.